In the hotkeys file setup code, the local variable holding the diagnostic log location is named `Fpath`. Next to the `path` parameter, which is the hotkeys file itself, the name reads as if it were another file path of equal standing, and it hides that this one is only the trace log. I'd like that name to say plainly that it is the log. I'd also like the integer parse of the hotkey value tidied into a more compact form. There should be no change in behaviour: same log file, same messages, same parsing results.

Both `InitializeFile` and `CheckFileFormat` declare a local string `Fpath` set to "C:\\SDKB\\things.log". Every `File.AppendAllText` trace call writes to it: "Before open file. Status is ...", "File is written", "File is found", "Folder cannot be opened", "File too short", "Line too short", and the six "Line N format not correct" messages. Both methods also take a `path` parameter, which is the real hotkeys file that gets read, checked and possibly rewritten with `File.WriteAllLines`. With `Fpath` and `path` side by side, it is easy to mix them up, and a slip there could overwrite the user's hotkeys file or dump log text into it.

The fix is to rename the local to `logpath` in both methods and update every use. I'm keeping it as a per-method local rather than making a shared class-level constant. One constant would remove the duplicated literal, but that is a larger structural change than this readability fix calls for. I'm also not changing the literal or any message text, including the missing newlines on "File is written" and "File is found". I'm only renaming, so nothing that reads the log sees a difference.

While in `CheckFileFormat`, I'm simplifying the parse of the fourth field. Today it copies `parts[3]` into `HkValue`, declares `hotKeyIntValue` separately, stores the `int.TryParse` result in `isValidInt`, and then branches on that. I'll use an inline out variable inside the `if` condition. The semantics are identical: `HkStr.HotKeyvalue` is set only when the parse succeeds, and the existing else branch is untouched. `HkValue` and `isValidInt` aren't used anywhere else in what I'm editing. I still need to confirm that nothing later in the method refers to them. Inline out declarations need C# 7, so I should check that the project's language version allows it.

The rename has to be complete. Every `Fpath` in both methods must become `logpath`, or the build breaks on an undeclared identifier. A missed one would at least fail loudly at compile time rather than silently. Because both declarations are method locals, the rename can't clash with anything outside them. I should still check that neither method already has something called `logpath`.

For edge cases, the parse path doesn't change. Non-numeric, empty or overflowing values in `parts[3]` still fail `TryParse` and take the existing else path. Lines with fewer than six parts still take the error branch first and never reach the parse. The `stringsInFile.Count < 6` early return and the `HotKeyindex` checks against "0" through "5" stay exactly as they are.

A test should pin down that behaviour is unchanged. Start from a well-formed six-line file and confirm `InitializeFile` logs "File is found" and leaves the file alone. A too-short file should log "File too short" and get rewritten. A line whose fourth field isn't an integer should leave `HotKeyvalue` at its default, while a valid integer should be stored. The log entries should still go to "C:\\SDKB\\things.log", and the hotkeys file itself should not gain any log text.